The MsgType and related enums now use descriptive member names, for example Get_Request rather than GET. This test file still uses the old short name MsgType.GET, so it no longer matches the current enum. It needs updating so it builds and finds the inverter GET packets as before.

In this validation step, two Find calls pick out GET packets whose GET_ParamID decodes to 2, the GET[Inverter] request. The first looks strictly after requestAssertionTimes[0] and strictly before requestAssertionTimes[1]. The second looks strictly after requestAssertionTimes[1], with no upper bound. Both filter on MsgType.GET, but the message-type enum has been renamed to fuller names. The sibling test files I am touching move to Get_Request, Extended_Control_Error, End_Power_Transfer, ComplianceSubtestEnum.NONE and Phase_Type.Power_transfer_Phase. So this file needs the same rename, or it will not build against the new enum.

I could add an alias named GET to the enum, but that would leave two names for one value. Renaming the call sites keeps every file consistent. The predicates, index bounds and ParamID value stay exactly as they are. I still need to search for any other uses of the old member names in the project. A test should check that the same packets are chosen, with QiPllPacket1 lying between the two assertions and QiPllPacket2 after the second.